The login test's assertion on the second-to-last event log line fails with little context: when it breaks, nobody can see what the log actually contains. The check should say what the recent log entries were on failure, so diagnosing a broken login/logout sequence doesn't require rerunning.

The test reads EventLog.txt with File.ReadAllLines and expects the line at la.Length - 2 to contain the SUPERVISOR "Logged Out" entry, fields joined by Chr(246), and the last line to hold E1's "Logged In". Assert.Contains on a string reports only the expected substring and the single line it looked at. If other startup work writes extra entries after logout, the expected line shifts, and the failure gives no view of the neighbouring lines. That probably matters here, since startup in mdlMain also changes in this change set, which removes the register menu population call from the startup try block that follows gp_ModifyMainMenu.

I'll switch to Assert.True on la(la.Length - 2).Contains(...) with a message made by joining the last six lines with vbLf. la.Skip(Math.Max(0, la.Length - 6)) keeps a log shorter than six lines from going negative. The test still pins the same two positions: logout second-to-last, E1 login last.